A few spots in the angel's update code and in the packet sender copy a value into a throwaway local and use it once or twice right after. These locals are a `ground` copy of `groundY`, the grab position and heading pulled out before `ServerGrab`, and a `type` byte in `Send`. They add noise without adding meaning. I want them inlined so the code reads more directly. Behaviour must not change: patrol height, hunt noise placement, grab and packet contents should all stay identical.

In the update routine, `groundY` is refreshed at most every 0.4 seconds through `GroundAt`, and then copied straight into a local `ground`. That local feeds the patrol target (adding `PatrolHeight` and `RingDrop`) and the floor of the hunt-noise position, which is `Mathf.Max(ground + 0.5f, vis.y - 6f)`. Nothing writes `groundY` between the copy and those two reads, so using `groundY` directly gives the same values. In the Grab branch, `fwd` and `h` only ever hold `p.transform.position` and `p.transform.eulerAngles.y` for one `ServerGrab` call. The name `fwd` is also misleading, because it is a position and not a direction. Passing the expressions inline removes that confusion. In the other file, `Send` casts `p.Type` to a byte local and then writes it. Writing `(byte)p.Type` directly keeps the same type, so the serialized layout stays one byte followed by Index, Detail and Scalar.

I'm not going further, such as renaming `groundY` or merging the ground-check logic. This is purely a tidy-up and should stay trivially reviewable. The one thing to be careful about is the cast: it has to stay a byte cast, not collapse to the enum's underlying type, or the wire format shifts. A test should check that a round-tripped packet decodes to the same fields. It should also check that the patrol target height and noise position match the values from before for a given `groundY`.